In UpdateMigraneAttacks, the local list of the current user's non-deleted migraine attacks is named migraineProgressResult. The name suggests some other kind of data and misleads readers. It should be renamed to describe what it actually holds, to match the clearer naming going into the other view models. Behaviour must stay the same.

Right now UpdateMigraneAttacks queries the Realm for MigraineAttack records that have the current user's Settings.CurrentUserId and are not deleted. It sorts them by AttackDate, newest first, materializes them with ToList, and passes them to MigraineAttacks.ReplaceRange in one call. The query is fine. The trouble is the local name, migraineProgressResult, which hints at progress data or a live result set when it is really just a plain list of attacks. I'm renaming it to migraineAttacks, in the same spirit as renaming realmOResults to bloodGlucoses in the blood glucose view model.

I'm keeping this a pure local rename. I'm not touching the query, the ordering, or the single ReplaceRange call, and the comment explaining the one-shot replace still holds. The method name keeps its misspelling ("Migrane"). Renaming it would mean checking every caller, which is a separate change. No test should see any difference. The existing behaviour to pin down is that only the current user's non-deleted attacks appear, in descending AttackDate order.